The shared phone PIN rules have changed. Their check no longer takes a blank-handling option, and two verdicts have new names: runs are now reported as counting up or down, and non-digit input as not five digits. The offline sign-in PIN check still uses the old names. It needs to work against the new rules, keep reporting the same PinRefusal names to its callers, and have tests covering each refusal.

PinRules.Check refuses a PIN that is too short or too long. It then hands the string to PhonePinRules.Check with allowBlank: false and translates the phone verdicts into PinRefusal values. PinRules.SentenceFor borrows the phone wording through PhonePinRules.Says for the shared refusals. Both places name PhonePinVerdict.Run, and Check also names PhonePinVerdict.NotDigits and the allowBlank argument. None of those fit the reworked phone rules. I could rename PinRefusal to match, but the comment in Check says the verdicts stay PinRefusal names so callers can match on them. So I keep PinRefusal.Run and PinRefusal.NotDigits and only change the mapping. CountsUpOrDown becomes Run, and NotFiveDigits becomes NotDigits. SentenceFor asks Says for CountsUpOrDown.

Dropping allowBlank is the risky part. Blanks used to be refused explicitly, and now Check relies on the phone rules' default handling. The new test expects an empty PIN to come back as NotDigits. I still need to check whether the short-length guard earlier in Check catches an empty span first and turns it into TooShort. The test pins eight cases: a good PIN, a letter, blank, four digits, six digits, a repeated digit, a run, and a common PIN. Each case also asserts that Allowed is true only for None. A second test makes sure NotDigits, TooShort, Run, Common and OneDigitRepeated each have a non-empty sentence.